When a tile's highlight type changes while it is already highlighted, the old highlight sprite stays on screen because the sprite is only created once. The tile should always show the highlight matching its current type, so players aren't shown stale or misleading cues.

In this view class, `_highlight` is built lazily: when `needHighlight` is true and `_highlight` is null, a `SpriteDisplayObject` of the current `type` is made with Priority 10 and added at the computed `yOffset`. Nothing records which type it was built for. So once a highlight exists, a later call with a different type skips creation and the old sprite lingers. The existing comment even says so. Rebuilding the view on every call would be wasteful, so I want to replace the sprite only when the type actually differs.

I'll store the type in a new `_highlightType` field when the sprite is created. Before the creation check, if a highlight exists and its stored type differs from `type`, I remove it with `RemoveChild` and null it, so the normal path recreates it with the new type. A matching type keeps the existing sprite. A test should switch the type on a highlighted view and check that exactly one highlight child remains and that it has the new type.